The processing input form (ProcessingInputForm) refers to its base form and to shared helpers by names that do not match what the project's common library provides. These are the base form class, the cost/lot/slip enumerations, the path builder and the screen-to-Excel export. The form therefore does not build cleanly against the library it actually links to. The form's references should go back to the library's established names so it builds again. Behaviour must not change: the lot cost check, slip-number focus, external program launch and screen copy must all work as before.

Today ProcessingInputForm declares that it inherits CommonFormBase. It compares lot, processing and numbering flags against CostDefinitions.genmLotFl, genmMacFl and genmSaibanHou. It builds the launch command line with PathHelper.Com05_PathBuild and copies the screen with ExcelExporter.SaveFormToExcel. In the same file the launch call already passes FK01.gstrExeDirNm, so the file mixes two naming schemes. The common library is organised under FK01, FKDef and the ComNN modules, with FRM_COM01_001 as the shared form base. The newer-looking names are the ones that do not line up, and that is the cause of the break.

I could add alias wrappers so both sets of names resolve. That would leave two names for the same thing and hide which one is real. The sibling files already reach for FK01, FKDef, FK02 and Com06 in their own changes, so the consistent fix is to point every reference at the library's names directly. In this file that means inheriting FRM_COM01_001 and reading the enums from FKDef. It also means calling Com05.Com05_PathBuild with the same three arguments, and calling Com12.SaveFormToExcel with the same Me and strErrMsg. Each replacement keeps the member name and argument list. Only the qualifying module or class changes, so the logic stays as it is. That covers the MEI_SEQ, LOT_RENBAN and HIN_CD match for DENKU_CD "K13", and the nonzero Lot*Cnt sum gate on Jisseki slips. It also covers the Nyuryoku branch that moves focus to txtDenNo.

ProcessingInputForm is a partial class spread across several files. Each partial that states an Inherits clause must name the same base. Otherwise the compiler rejects the type. So every partial of this form has to switch to FRM_COM01_001 together. The other partials also use GlobalSettings, StaffData and CostDefinitions, and those move to FK01, FK02 and FKDef. OrderInputForm has the same problem with its base, its order header type and the date formatter. I should search the whole project for any remaining CommonFormBase, CostDefinitions, PathHelper or ExcelExporter references so nothing is left half-converted. I also need to confirm that the enum members (LOT, Jisseki, Irai, Nyuryoku) exist under FKDef with the same values.

A test should first confirm that the project builds. It should then pin down that behaviour is unchanged. A K13 lot line on a Jisseki slip with nonzero usage counts still triggers the cost comparison, and a line with all-zero counts does not. With the Nyuryoku numbering method, focus still lands on the slip number. The built executable path still resolves under gstrExeDirNm. The screen copy still reports errors through strErrMsg.